The subscription callbacks for controller resources can hand out stale data. Pool-thread work items may run out of order, so an older notification can overwrite a newer value. Also, the initial-value flag is set before the value is stored, so a reader can see the flag and read nothing. Readers should only ever see the latest value, and only after it has actually been stored.

Today the callback calls SetInitialValueFlag() as soon as it sees an rcc_device resource, and only then queues the parse on the thread pool. Two things go wrong. A getter that checks HasInitialValue() can run before ParseResourceStateProperties has stored anything. And two notifications queued close together can run in either order, so an older one may finish last and leave an outdated value behind. The same flag-before-value pattern appears in the execution, cyclestate and engine-state subscriptions, and the ordering problem in the IO signal one too, so I want to fix them all the same way.

I take an event number with NextEventNumber() on the callback thread, because that is where arrival order is known. In the worker, under _lock, I drop the event if IsNewestEvent says a later one has overtaken it. Otherwise I parse and then set the flag, so the flag never comes before the data. FireChangedEvent stays outside the lock here, so handlers that read state don't run while holding it. Classes that have no _lock yet need one. Tests should pin two behaviours: when notifications complete out of order, the stored value is the last one that arrived, not the last to finish, and HasInitialValue never turns true before a value exists.